The sequencer tab still leans on the old LorSequencerLib and cannot stand on its own without it. Several tab actions have nothing behind them: adding the current tool's effect at Min, Max or as a fade, the "Off" command that clears effects from the selection, the four audio wizards (beats, MIDI, tapper, VU), and colour packing for RGB rows. Reloading audio also leaves no player to play it. Creating timing marks from rows and the play-state check use the old shapes. The tab should work fully from the sequence model and the new media player.

Today the tab file imports LorSequencerLib and calls into the old shapes. Timing-mark creation asks each displayed item to push its marks into the timing grid through AddMarksFromEventCollection. The recalculation path compares PlayState against PlayState.STOPPED. LoadAudioInBackground already calls DisposeMediaWindow when the duration task finishes, but nothing creates a replacement player afterwards, so the media probably has nothing left to play once a reload completes. The menu handlers for the effect levels, "Off" and the audio wizards need tab methods that this class does not supply yet.

The cause is the move away from the old library. Once the import is dropped, everything that came from it has to come from the sequence model, the preview and the main form. I reverse the mark call so the grid pulls marks from an item's EventCollection. I switch the play-state check to PlayStateEnum.Stopped. The helpers for effects, audio and wizards get implemented here on top of what the tab already has: GetCurrentEffectAsync, AddEffect, GetSelectionParms, GetSelectedRows, the UndoRedo transactions and the timeline control. I don't want to keep a thin shim over the old library.

AddCurrentEffect takes six booleans. The first two choose whether the start and end intensities take the current effect's MaxIntensity or MinIntensity, which gives Min, Max and the fades. The other four go straight to AddEffect. The parameter names don't clearly say what each flag means, so the doc comment has to carry it. DeleteEffects stops playback and deletes the selected time range from every selected row inside one undo transaction, so that a single undo restores it. Then it invalidates the grid and restarts intensity calculation. GetARGB scales each colour channel by the intensity against the full scale of the matching spinner, the DMX one for DmxEnumType and the percent one otherwise. It clamps the level and rounds, then packs an opaque colour.

For audio I add DisposeMediaWindow, which unhooks MediaFailed before disposing so a dying player cannot call back. After disposing, the background load asks mainForm for a fresh window through CreateMediaWindow. SetAudioOffset clamps the offset to zero or more and refreshes the waveform. UpdateCentisecondSize rescales the timeline to TotalCentiseconds once the length is known. StartAudioWizard refuses to run when the sequence is protected or has no media file or player. Otherwise it stops playback, creates the form through FormAudioWizard.Create, and clears currentAudioWizard when the form closes. The four internal entry points let the menus reach it.

There are edge cases. The mark loops now hand AddMarksFromEventCollection a possibly null EventCollection when GetDisplayedItem returns null, where before the null-conditional call skipped those rows. The grid method needs a look to confirm it tolerates null, or the loop should skip nulls. AddCurrentEffect bails out when an effect dialog is already visible. It is async void, so any exception it throws will not reach a caller. A DMX or percent spinner whose Maximum is zero would make GetARGB divide by zero, so that needs checking. The mediaWindow assignment happens inside a continuation, which probably runs off the UI thread, and I need to check where that continuation is scheduled.

Other places need work too. The menu handlers must be wired to these methods, the wizard forms need the IAudioWizard callbacks from playback, and every other use of the old library in this project has to go. Tests should check several things. All four combinations of the first two flags give the right intensities. "Off" clears only the selected range on selected rows and undoes in one step. GetARGB gives zero at intensity zero, the full colour at full scale, and an alpha of 255. A negative audio offset becomes zero. A reload leaves a working player. Wizards refuse to open without media.